When a Unity project folder is moved or renamed, import backups whose moved-aside files sit inside that project should follow it. Restoring them from the new location must put the user's files back. Today the check that decides whether a backup's files folder lies inside the old project assumes the Windows path separator. On other platforms those backups are not rebased, and the user's files cannot be restored.

When MoveProject rebases records, it normalises each record's FilesFolder. It rewrites the path to sit under the new folder only if the path starts with the old project folder plus a hard-coded backslash. On macOS or Linux, normalised paths use forward slashes, so that prefix test never matches. FilesFolder keeps pointing at the old location, which no longer exists after the move. A later Restore then finds nothing to put back. The fix is to build the prefix from Path.DirectorySeparatorChar. I keep the trailing separator rather than dropping it. Without it, a sibling such as "GameOld" would falsely match "Game". The case-insensitive comparison stays as it is. I also trim the comment that calls the check Windows-only.

The test should cover the whole path a user hits. It moves a file aside with CreateForMoving/MoveAside and saves the record. It checks that DeleteAll refuses to remove unrestored in-project files. It moves the directory and asserts MoveProject reports one record. The reloaded record's FilesFolder should start with the new root plus the platform separator. Restore should succeed and bring back the original file contents, "mine". It should also leave no UnityMovedRoot folder behind in the moved project.